The example program shows job cost transactions, payroll and general ledger data, but nothing from the job cost master file (file number 1 in the sample data folder). Users reading the sample cannot see how to list open jobs or look up a commitment's vendor and jobs. Extend the example so it demonstrates these job cost master lookups against commitment SC-100.

The Program class keeps constants for the sample data file numbers, currently PayrollMasterFile as 2, GeneralLedgerFile as 3 and JobCostTransactionFile as 4. Main opens a JCTransactionRepository on file 4 and prints the dollars paid on commitment SC-100, then moves on to payroll. There is no constant for file 1 and no use of the job cost master repository, so that part of the library goes undemonstrated. I'll add a JobCostMasterFile constant set to 1 next to the others and open a JCMasterRepository right after the transaction block, using the same OpenSession(dataFolder, fileNumber) pattern.

The master block prints the open jobs by joining GetAllJobComboItems projected to JobDisplayMember, which needs System.Linq in scope. That is probably already imported, but I still need to check. It also prints GetVendorOnCommitment and GetJobsOnCommitment for SC-100, reusing the commitment id from the transaction line so the output reads as one story. String.Join over an empty sequence just yields an empty string, so a commitment without jobs prints harmlessly. A quick run against the sample folder should confirm that SC-100 resolves to a vendor and at least one job.